Whenever a record is added or edited through this data-access class, its date field is stored as a bare "yyyyMMdd" string, for example 20240315. That drops the time of day and relies on the database converting the text. The field should hold the real current date and time of the save, so records keep an accurate timestamp and can be sorted and filtered by time.

Every write path in this class fills the date parameter with DateTime.Now.ToString("yyyyMMdd"). That is parameters[5] in the insert, and parameters[4] in the update method and in both branches further down. So the value goes to SQL Server as text with no time part. If the column is a datetime type, the server has to convert the string implicitly and everything lands at midnight. The parameter arrays probably declare these slots as a date type, which makes the string value even more of a mismatch. The fix is to pass DateTime.Now itself and let ADO.NET send a typed value. I prefer that to switching to a longer format string such as "yyyy-MM-dd HH:mm:ss", because a string would still depend on how the server parses dates.

The same change has to be made in all four places so that inserts and both update branches behave alike. The other parameters (LoginID, Mobile, Person, Comment, SysID) stay as they are. Two things still need a look: the declared SqlDbType of that parameter and the column type. If the column is actually a char(8), then passing a DateTime would change the stored format. I should also check whether any reader parses the old eight-digit form. A test should insert a record and update another one, then check that the stored value is a datetime that includes a time of day close to the moment of the call.